The command-configuration data access class inserts a configuration's parameters in two places, the safe insert and the safe update, and each copy stamps the list, protocol and command IDs on every parameter before inserting it. The two copies can drift apart. Both also accept a null parameter list and treat it as "no parameters", a special case the sibling command-with-parameters insert is also dropping. I want one shared parameter-insertion step, and I want callers to pass an empty list when there are no parameters, so every class follows the same rule.

Today SafeInsertWithParameters calls Insert and SafeUpdateWithParameters calls Update and then deletes the rows in ConfiguracaoParametro for the configuration's ListaID, ProtocoloID and ComandoID. Each then returns early if parameters is null. Otherwise each loops over the list, copies those three IDs from the configuration onto each parameter and inserts it through DALConfiguracaoParametro. Everything runs inside EmTransaccao. The two loops are identical, and the insert method casts entidade to IConfiguracaoComando only to feed that loop.

I will move the loop into one private helper on this class. The helper does its own cast of entidade, and both methods call it inside their transaction. The helper belongs here because the parameters take IDs from this configuration, and no other class needs it. That differs from the SIM-card links, where several device classes share a static helper on DALCartaoGrupo that takes the device ID. The update method keeps its own cast, because its DELETE needs the three IDs. I am also dropping the null guard, to match the command insert that no longer accepts a null list.

The main edge case is a null list. The foreach will now throw inside the transaction, which probably rolls back the insert or the update and delete. Before, a null list meant "configuration only" on insert and "clear all parameters" on update. So I still need to check every caller of both methods and make sure none passes null. Any that do should pass an empty list instead. A test should confirm that each inserted parameter carries the configuration's list, protocol and command IDs. It should also confirm that an update replaces the old parameters rather than adding to them, and that an empty list leaves the configuration with no parameters after either method.